When the form hosting the license section is resized vertically, that section does not keep its designed layout. The license group box and the license text box stretch with the form's height. Meanwhile the acceptance text box and its label slide down with the bottom edge. This leaves them detached from the license text or crowded against other controls. The license section should keep a fixed vertical layout, with everything staying where it was placed relative to the top. Horizontal stretching should still work so the text uses the available width.

In the designer setup, grpLicense and txtLicense are anchored Top, Bottom, Left and Right, so both grow and shrink with the container's height. txtLicenseAccept is anchored Bottom, Left and Right, and kryptonLabel4, which sits beside it at the same vertical position (y 135), is anchored Bottom and Left. Their designed positions are consistent, but when the parent's height changes the two bottom-anchored controls move with the bottom edge while the text above them resizes. The acceptance row and the license body end up with unintended gaps or overlaps. The group box stretching downward also probably collides with whatever sits below it at y 144 plus its height on the outer form.

The cleanest fix is to make the whole license block vertically static. I will drop Bottom from grpLicense and txtLicense and switch txtLicenseAccept to Top, Left and Right. For kryptonLabel4 I will remove the explicit anchor entirely, so it falls back to the default Top and Left. Keeping Left and Right on the group and the text boxes preserves horizontal stretching, which is the useful behaviour. An alternative would be to keep the bottom anchors and move the acceptance row into a docked panel or a TableLayoutPanel. That is a larger restructuring of designer code for a section that does not need to grow vertically.

Edge cases: with txtLicense no longer growing, long license text relies on the text box's own scrolling. That probably needs a look to confirm ScrollBars is set on it. If the form is made shorter than the designed height, the bottom of the group is now clipped rather than squeezed. That seems preferable to the accept field overlapping the license body. Other controls on the outer form that assumed the group would resize may need their anchors reviewed, though nothing else in this file appears to change.

To verify, I would open the form, resize it taller and shorter, and wider and narrower. The license text box and the acceptance field should keep their vertical positions and relative spacing while widening with the form. The label should stay aligned with the acceptance field.